Several test files open each new run with the same four steps: start the main scene, press the story button, go to the game scene, advance one frame. This duplication means any change to how a new run starts must be copied everywhere. The tests should share one way of starting a new chapter-0 run.

Right now the map tests, the deck-editor test, the battle setup, the boss-ending test and another helper named StartRun all start a new run the same way. Each one calls StartMain, then MainSceneManager.instance.StoryButton and ToGameSceneButton, then EnginePlayer.Frame. If reaching the "Game" scene ever needs another step, every copy has to be found and changed. The shared test base class already holds StartMain and the EnginePlayer.Reset teardown, so a protected static helper there fits best. Being static, it also works from static helpers like ContinueWithVisits and StartRun, not only from instance methods like StartBattle.

I keep the order of the calls the same. The single frame stays inside the helper because every caller relies on the game scene having run its first frame. In ContinueWithVisits, the PlayerPrefs writes still come after that frame, as they do now. Behaviour should not change, so the existing tests passing as before is the check.